The store test scene builders still create objects by hand in many places: make a GameObject, parent it, set its position, then fetch a component. Some builders already use the shared ScenePart helper and others don't, so the same three or four lines repeat everywhere. Make the placement setup build its objects the same way as the rest of the scene, so every builder reads alike, without changing the resulting scene.

Right now StorePlacements builds the Floor object with new GameObject plus a Renderer, then calls SetParent onto placements without setting a position. Its Add helper creates a GameObject with a Placement, parents it, sets transform.position, and then calls GetComponent<Placement>. ScenePart.Part already does create-with-components, parent and position in one call; StoreDressing uses it, and the other builders are moving to it. So I'll add a static import of ScenePart here and route both spots through Part. The floor gets Vector3.zero, which matches its old default position. Add becomes a single Part call followed by GetComponent<Placement>, and the rest of that helper stays as it is.

One thing to check is how Part applies the position. The old Add code set the world position after parenting. If Part sets a local position instead, the results only match while the placements root sits at the origin. That is probably the case, but I need to confirm it before relying on it. A test should pin down that ShelfPlacement and FloorPlacement still end up under placements with their old names and positions. It should also check that the Floor placement spot still points at the Floor object that has the Renderer, so texture changes keep hitting the right material.